The table adapter builds OleDb commands for data source updates but fills their parameter collections with Mono SQLite parameter objects. Those parameters do not belong to an OleDb command, so building or running updates fails. Parameters should match the command's own provider.

SourceCommand creates an OleDbCommand against Me.Connection. Then, for every current column and every original column, it adds a new Mono.Data.Sqlite.SqliteParameter with SourceColumn set, and for original columns SourceVersion set to DataRowVersion.Original. An OleDbParameterCollection expects OleDbParameter instances, so handing it a SqliteParameter is a provider mismatch. It probably throws when the parameter is added. It also keeps a needless dependency on the Mono SQLite assembly.

I could just use New OleDbParameter. Calling command.CreateParameter() instead makes the command supply the right parameter type, and typing the variable as Common.DbParameter keeps the helper provider-neutral if the command type changes later. SourceColumn and SourceVersion behave the same on the base type. I still need to check whether anything else in the project references Mono.Data.Sqlite. A test should build an update command and confirm each parameter's type, SourceColumn and SourceVersion.